In the level editor's collision-rectangle mode, a rectangle only comes out right if the second click lands below and to the right of the first. Dragging up or left gives a rectangle with negative width or height. Rectangles should work from any corner order.

Right now GetCollissionRectangle anchors the rectangle at firstPoint. It takes width and height as actualPosition minus firstPoint. When the second corner is above or to the left, those values go negative and the Rectangle has a negative size. Collision checks probably mishandle that, and so does anything else expecting a normal rectangle. I could swap the two points when they are out of order. It is simpler to use the absolute difference for the size and the smaller of each coordinate for the origin. That gives the same rectangle whichever corner is clicked first. Convert.ToInt32 still rounds each value separately, which is fine for click positions.

A test should draw one rectangle the usual way, clicking 100,500 then 300,600, and expect a size of 200 by 100. It should then draw a second from 500,600 back to 400,500. That one must come out as a 100 by 100 rectangle whose top-left is at the second click.